The TemporalFields integration code spells out fully qualified type names such as BepInEx.Logging.ManualLogSource instead of importing their namespaces. This makes the declarations noisy and harder to read. I want the code tidied to use normal imports, and no behaviour should change.

In this Harmony patch class, the static _log field and the Install(Harmony, ManualLogSource) signature both write the logger type as BepInEx.Logging.ManualLogSource. The file already imports System, HarmonyLib, UnityEngine and Torrinor.Core.Temporal, so the fully qualified logger type is the only one that stands out. I will add a using for BepInEx.Logging and shorten the two occurrences. I could also alias the type, but a plain namespace import matches how the file pulls in the other namespaces.

This is part of a wider tidy-up across the TemporalFields files. There, the same logger type and qualified Core.Temporal types are shortened, and redundant ToString calls in string concatenation are dropped. In this file the risk is a name clash with something called ManualLogSource in the other imported namespaces. That is probably not a problem, but the build will confirm it. Since behaviour stays the same, a clean compile is the check. Existing tests should pass unchanged and need no new assertion.